On SidebarMenuItem, the public properties have the same names as the registered dependency properties but do not share their values. Examples are ToggleMenuItemOpen, IsMagazineMenu, SidebarMenuStyle, ArrowStrokeThickness, FirstLevelChild, MenuItemResponsiveView and MobileMenuItemRole. A value set from code is not seen by bindings, styles or templates, and the reverse is also true. MobileMenuItemRole has a second problem: the registered property cannot hold null, yet "no role chosen" needs null. Each property should have a single value, however it is set, and MobileMenuItemRole should be able to stay unset.

Right now SidebarMenuItem registers a set of dependency properties, and its public properties of the same names are plain auto-properties. This covers ToggleMenuItemOpen, IsMagazineMenu, SidebarMenuStyle, ArrowStrokeThickness, FirstLevelChild, SecondLevelChild, Firsitem, Lastitem, MenuItemResponsiveView, MenuItemMobileView and MobileMenuItemRole. The auto-properties keep their values in compiler backing fields and never call GetValue or SetValue. The existing doc comments even say they are separate stores. As a result, a binding or style setter that targets MobileMenuItemRoleProperty never changes what code reads through MobileMenuItemRole, and code that assigns IsMagazineMenu never reaches triggers or template bindings. The layout logic probably depends on both sides agreeing, so that split is the bug.

The fix is to turn each CLR property into a standard wrapper. The getter calls GetValue on the matching property and casts the result. The setter calls SetValue and adds no extra logic. This is the usual WPF pattern, and it keeps binding and code on a single store. I am not putting logic in the wrappers, because XAML and bindings go straight to SetValue and would skip it. If a property needs to react to changes, that belongs in a property-changed callback instead. For ToggleMenuItemOpen the `= null` initializer goes away. The value is now read from the dependency property's default, so nothing extra is needed to initialise it. I still need to check that ToggleMenuItemOpenProperty is registered as a nullable type, so the cast in its getter matches what the property holds.

MobileMenuItemRole needs its registration changed as well as its wrapper. It is registered as typeof(ResponsiveLayout), but the CLR property is ResponsiveLayout?. If I only rewired the wrapper, SetValue(null) would fail type validation, and the default would be the enum's first member. That would make "no role chosen" look like a real role. Registering it as typeof(ResponsiveLayout?) gives null as the default and accepts null. This matches how the code already treats the role as optional. MenuItemResponsiveView stays non-nullable, because its CLR type is already non-nullable. I need to confirm its registration uses ResponsiveLayout so the unboxing cast works. The same check applies to the casts on the bool properties, ArrowStrokeThickness (double) and SidebarMenuStyle (string).

The same split between auto-properties and registered properties exists in other controls too. Examples are the custom control holding IsLayoutChange and MobileMenuList, ModulePositionBar, and CheckoutPageControl. In CheckoutPageControl the property fields are currently declared but never registered. Those files need the same wrapper treatment, with registrations added where they are missing, or the same mismatch remains there. Any callers that relied on the old separate stores should also be reviewed. For example, code might set a CLR value and expect a style to still win. Now a local value set through the wrapper takes precedence over style values, as WPF dictates.

Tests should cover four things. Setting a property through the CLR wrapper must be visible through GetValue. Setting it through SetValue or a binding must be visible through the wrapper. A new SidebarMenuItem must report null for MobileMenuItemRole and ToggleMenuItemOpen. Finally, assigning null to MobileMenuItemRole after it held a layout value must succeed and read back as null.